Several test classes each carry their own copy of the same routine that runs a test on an STA thread and rethrows any failure. ContabilidadTests is one of them. The duplication should go, with one shared helper used by every test class, so STA handling stays consistent and is fixed in one place.

Today ContabilidadTests.EnSta builds its own thread. Inside it, it sets the es-ES culture, runs the test, and captures any exception. It marks the thread STA, joins it, and rethrows the captured error wrapped in a new Exception that carries the original's ToString(). ComprasAlmacenTests, HospedajeTallerTests and ListadosTests repeat that same skeleton. ComprasAlmacenTests and HospedajeTallerTests differ only in the setup they do before the test, and ListadosTests does no setup at all. ListadosTests already has the bare version, so I move that into the PruebasBd module as a Friend EnSta. That module needs an Imports of System.Threading for it.

I keep EnSta in ContabilidadTests as a thin wrapper so its callers don't change. It hands PruebasBd.EnSta a lambda that sets the culture and then runs the test. I don't add a culture parameter to the shared helper, because the other classes' setup differs and a lambda covers all of it. The culture is still set on the STA thread itself, before the test runs, so behaviour stays the same. An exception from the culture line now also reaches the shared catch. The existing tests, run again, should pin down that failures still come back with the inner stack trace.